The per-class fast-access token lookups in the component classes have meaningless names like leh, hej or jux, and each one calls the base lookup through another odd name. Readers can't tell what these do or how they chain. Give them one consistent, descriptive name across components.

In this CRM component, leh is a synchronized static method. It lazily creates an empty __FastAccessMap with capacity 0 and looks the FastTokenKey up in it. On a miss it defers to GameComponent.fkh at level + 1. On a hit it ORs the level into bits 24 and up. The logic is fine. The trouble is naming: every component has its own unclear name for the same role, and the base is fkh. Since the map here starts empty, the method always falls through to the base, so the name of the base call matters most.

I'll rename this method and the base call to GetFastAccessToken and keep the body identical. The same rename goes into the other components and into GameComponent itself. Probably one class, MapAreaComponent, uses `new`, so hiding should be checked wherever a derived static now shares the base's name. Any callers of the old names still need a look. A test should check that a known key returns its token with level << 24, and that an unknown key returns the base's result at level + 1.